When content is deleted or moved to trash, any translation still in progress for it should be cancelled. That cancellation has to keep working now that translation jobs are stored in a flattened job-item model and no longer as project items with per-language child data. It also has to record the cancelled status against the specific job item.

The content event handler gets the GLExchange client and logs the pageLink. It then walks `Manager.getPagesByPageLink`, which yields `ProjectItem` records. For each one it makes a second lookup through `getDataForItemId` to reach the per-language `ProjectItemData`. It cancels each remote document and marks status with `SetLanguagePageStatus(item.Id, language, CANCELLED, user)`. The storage is moving to a `TalbeRio.Translation.Common.Database` model in which each job item already carries `remoteId`, `projectLanguage` and its own guid. The UI code is moving to `SetLanguagePageStatus2` and to status names such as `Published`, `ToCancel` and `Cancelled`. So the nested loop and the old status names no longer fit.

I'll import the Database namespace and iterate `TalbeRioJobItem` directly from `getPagesByPageLink`, which removes the inner loop. On a successful `cancelDocument` I'll call `SetLanguagePageStatus2(data.guid, TranslationStatus.Cancelled, user)`. I'm setting `Cancelled` directly because the remote cancel has already returned non-null here, unlike the UI path, which only queues `ToCancel`. I still need to confirm that `getPagesByPageLink` now returns job items. A test should delete content that has one in-flight job with two languages. It should check that both remote ids get cancelled and that each item ends up `Cancelled`. It should also check that a null return from `cancelDocument` leaves the status unchanged.